The energy–speed and energy–force graph options do not come back as saved. Today the "active door only" boxes and axis choices for these graphs reopen at their defaults, even though the session stores them. They should show the saved choices, as the plain graph options already do.

Right now the setup code restores only two graph controls from App.SessionSettings: showActiveMeasurementsCheckbox from ShowActiveDoorOnlyInGraph, and ezSpeedAxisOptionComboBox. The session already holds ShowActiveDoorOnlyInEnergySpeedGraph, EZEnergySpeedAxisOption, ShowActiveDoorOnlyInEnergyForceGraph and EZEnergyForceAxisOption, but nothing pushes them into showESActiveMeasurementsCheckbox, ezEnergySpeedAxisOptionComboBox, showEFActiveMeasurementsCheckbox or ezEnergyForceAxisOptionComboBox. So those controls open at their defaults while the data may already be filtered by the saved setting. I will assign them next to the existing restore code and follow the same pattern.

Order matters. The CollectionChanged handlers for the energy graphs are attached only when their setting is off. So the controls have to be set after that, letting any Checked or SelectionChanged handlers run against a consistent state. Setting a value equal to the control's current state probably raises no event, so the restore only works if the defaults match the "off" case. I still need to check what the Checked handlers do when they fire on startup, in case they attach a handler twice. A test should save each combination, reopen, and confirm that the controls and the plotted data match.